The screw compressor tab misreads or rejects numbers when Windows uses a comma as the decimal separator. For example, "1.4" for k fails or is taken as the wrong value. Screw results need to come out the same whatever the machine's regional settings are.

The screw evaluation handler hands six text boxes to `_catalog.EvaluateScrew`: flow, speed, suction and discharge pressure, suction temperature and k. Each one goes through a bare `double.Parse`, which uses the current culture. In a culture that uses a comma for decimals, the dot in the default k of 1.4 is a group separator or simply invalid. Parsing then either throws or quietly returns a very different number, such as 14. I'll pass `CultureInfo.InvariantCulture` to all six parses so the input always reads with a dot. That probably needs `using System.Globalization` at the top of the file if it isn't there already.

I'm not switching to `TryParse` with error messages here. That would change how the handler behaves, and this fix is only about culture. The reciprocating tab and any code that formats results for display probably parse or format the same way and still need a look. A test should set the thread culture to something like de-DE, enter 1.4, and confirm that k arrives as 1.4.